The marshalling layer for the native MppApi library is full of bare numbers: string buffer capacities of 1024, and fixed array and string sizes of 64, 8, 8, 224, 16 and 12 in the projector-info and Raccoon firmware header structs. Nothing ties these values to what the native side expects, and the same 1024 is repeated in several places. The sizes should come from the definitions the API already keeps, without changing the current struct layouts or buffer behaviour. That way a future size change cannot leave one copy out of step with another or with the native code.

Today PROJECTOR_INFO declares its three ByValTStr strings with SizeConst = 1024. RACCOON_FW_HEADER sizes its byte arrays at 64 for the device name, 8 for the firmware version, 8 for the reserved version bytes, 224 for the trailing reserved block and 16 for the magic word. The image-info struct's reserved string is 12. Separately, the four string wrappers (MppApi_GetLocalizedString, MppApi_GetFormatLocalizedString, MppApi_GetLanguage, MppApi_GetVersionInfoString) pass the shared MppApi.stringBuilder to native code with a literal capacity of 1024. These numbers are layout contracts with native code. Written as bare literals, they say nothing about where they come from. The 1024 in the struct fields and the 1024 in the wrappers look related but are not linked in the code.

The fix is to refer to named constants on MppApi: BUFF_SIZE_STRING for the string sizes, and RACCOON_LENGTH_FW_HEADER_DEVICENAME, _VERSION, _VER_RESERVED, _RESERVED, _MAGIC_WORD and _IMAGE_INFO_RESERVED for the header fields. SizeConst in an attribute needs a compile-time constant, so each of these has to be a const, not a static readonly field. Each has to equal the literal it replaces exactly: 1024, 64, 8, 8, 224, 16 and 12. Any drift would silently shift every field after it in the firmware header and break reading of firmware images. Before settling on the names, I still need to check the values against the native headers and confirm none of them is already defined with a different meaning.

I could instead compute the sizes, for example with Marshal.SizeOf or sizeof, or keep the literals and add comments. Computing does not work, because the sizes are what define the layout, and attributes cannot take computed values anyway. Comments do nothing to keep the separate copies in step. Named constants are the only option that works inside attributes and also lets the wrapper capacities and the struct field sizes share one definition.

One subtle point is units. ByValTStr counts characters, not bytes, and the charset decides how many bytes each character takes. The comment on m_strReserved says that struct has no CharSet and so marshals as ANSI, making 12 characters equal to 12 bytes, while the other structs' strings are Unicode. The new constants have to keep the same character counts. The existing comment stays correct because the value does not change. The StringBuilder capacity is also in characters. The doc comment on the wrappers warns that the shared builder must hold at least the passed capacity or native code could write past its end. I am rewording that comment to name the constant instead of 1024, so anyone changing BUFF_SIZE_STRING knows the builder allocation has to grow with it. I still need to look at where stringBuilder is created to make sure it uses at least that capacity. The comment's warning about cross-thread sharing of the one builder is unrelated to this work and stays as is.

This belongs to a wider removal of magic numbers. The window code has the same problem with 0x8050 for the device-change callback, the -1 to -18 error range, and 4100 for the file-dialog flags. Those get matching names (WM_SUPPORT_TOOL_DEVICE_CHANGE, the ErrorCode bounds, OFN_FILEMUSTEXIST | OFN_HIDEREADONLY) so the same kind of value is handled the same way across the project.

A test should check that Marshal.SizeOf for PROJECTOR_INFO, RACCOON_FW_HEADER and the image-info struct comes out the same as before. It should also check the field offsets of m_stUboot and m_aryMagicWord. Finally, it should confirm that each wrapper still passes a capacity of 1024 and that a full-length localized string round-trips without being cut short.